Loading popups currently go into MEMenu's own popup queue, while alerts and confirmations already use the SWF popups. The result is two different kinds of loading popup. A loading request should instead open the single SWF loading popup. That popup should close by its id or by its title. The Bluetooth death-fight tests need to keep checking that "loading" appears while waiting for the peer and is gone after a cancel or once the fight starts.

Today GUIManager.OpenPopup hands a SWF popup only to Alert and Confirm, so a Load popup lands in MEMenu's list. BluetoothTests finds it there with MEMenu.GetPopup, keyed on the localized "txt__Loading" text held in a static LOADING field. I am sending MEPopupType.Load to PopupManager.OpenInterface(LOADING, config) and letting the caller's config supply the message. With that routing, MEMenu never holds the popup, so a lookup by title in its list would always come back null. The message is also no longer fixed, because the caller's message replaces the default one. So the test should ask PopupManager.instance.IsOpen(PopupManager.LOADING), and the static text field can go.

For the popup to be a real member of GUIManager's open popups, OpenInterface has to register it in m_popups, and CloseInterface has to close it through GUIManager.ClosePopup. MEMenu.RemovePopup("Loading") also needs to reach PopupManager, which probably still needs a look on the MEMenu side. OpenInterface now has an optional parameter. Any call through MEAction.ExecuteMethod should therefore fill in missing optional arguments with their defaults.

The Bluetooth test should pin down three things. The popup is open right after "Death fight" is pressed. It closes, checked by polling with Wait, after the peer sends "cancelFight". It is closed once the fight has been played. MenuTests should cover closing the popup by id and by title.